The test helper lays out a test site unlike the start script. Under it, drive C:'s garnonor folder is a separate plain folder, not the site's own folder, so each test class that needs the real layout has to rebuild it. Closing the main window between tests also leaves Module1's timers, the SYS-MAN link and the serial port from the last test alive, and these can leak into the next test's window. Every test should get the start script's layout and start from a clean state, so that test classes can run one after another in one process.

Right now `TestSite.Create` makes two real folders, C/garnonor and C/kpcgate, and copies Ring10.wav into C/garnonor. The start script does something else: C:\garnonor is the site's own folder. SitesTests works around this by deleting C/garnonor and putting a symlink to `..` in its place. Any other test that reads or writes under C:\garnonor, such as the new export-file import tests, would need the same workaround. I'd rather fix the layout once in `Create`. It will make C/garnonor a relative link to `..`, which resolves to the test folder. Ring10.wav then goes into the test folder itself, so it still shows up at C/garnonor/Ring10.wav. C/kpcgate stays a real folder. With this in place, SitesTests can drop its own `rmdir`/`ln` step.

`CloseMainWindow` only hides the tray icon and disposes the form. In the real program, the process ending is what stops `comm_poll_Timer` and `commTimer`, closes the SYS-MAN `Client` and closes `comm`. In one test process, none of that happens, so timers from the last window can still fire into the next one. I will dispose both timers and put new `Timers.Timer` objects in their place, because a disposed timer can't be started again. I still need to check that the program sets their interval and handlers again when it starts. `Client` may be Nothing, so I close its socket only if it is set, then clear it. I close `comm` only if it is open.

QuickBooksTests and SitesTests should call `CloseMainWindow` instead of disposing Form1 themselves. The tests to pin this down are the import theory running across all its products in a row, and the SitesTests folder and launch checks still passing on the shared layout.